The loading screen's random tip and illustration picks can occasionally land one past the end. For tips that indexes past the array; for illustrations it builds a path to an illustration numbered 3, which the comment says does not exist. Picks should always land inside the valid range, with the same even distribution as now.

Both picks in SceneLoaderTip scale Random.value and truncate to int. The existing comment notes that Random.value can be exactly 1.0. For the illustration that gives index 3, so the path "illust_loadong/loading_sd_img03" is loaded, and illustrations run only 0 to 2. For the tip it gives DataTIP.tips.Length, which is out of bounds. The fix is Unity's integer Random.Range(0, n), whose upper bound is exclusive. Clamping or taking a modulo would also work, but would skew the odds and keep the multiply-and-truncate pattern in place. With the integer overload the comment about 1.0 can be dropped. The retry loop for empty tips, its Length + 1 cap and the fallback to tips[0] stay as they are.

The same pattern also indexes DataPPLMer.list, nullLocs, the burning-actor list, locations and the plus list in StageSkill, so I fix those in the same way. Empty collections still fail, because Range(0, 0) returns 0. A test should confirm that picks stay within [0, n) and that the illustration index is only ever 0, 1 or 2.